The earthquake power-up is covered by two tests. One of them plays a whole separate stage and relies on that stage's jellies having less armour (11.7) than the quake's 15. If that stage's data is rebalanced, the test breaks without any change in the quake, and it repeats the catch-and-drag setup. The kill rule should be checked in the existing earthquake test instead, in a way that does not depend on any stage's tuning numbers.

Right now the main test, APowerUpIsCaughtByATapAndUsedByDraggingItsIcon_TheEarthquakeHurtsEveryMonster, plays Stage2.1. It catches power-ups and tries a drag that is too short, then records each monster's DestArmor. After the real drag it checks that every monster still active has lost 15 armour, floored at 0. The kill case lives in TheEarthquakeKillsTheMonstersWeakerThanItsPower. That test goes through a private Use helper that plays Stage1.1 with the earthquake and expects Monsters() to be empty afterwards. It only works because Stage1.1's jellies have less armour than the quake hits with, as a comment notes, so it is tied to level data, and it pays for a full second play-through.

I would rather make a weak monster inside the main test. Just before the armour snapshot I take Monsters()[0] and call Hit with its DestArmor minus 5. That leaves it 5 armour, below the quake's 15, whatever the stage's numbers are. I take the snapshot after this hit, so the existing loop still holds for everyone, and the weakened monster's expected value comes out as the floor of 0. After the drag I assert that the weakened monster is no longer in Monsters(). If it walked off the stage first, it is also gone, so the assertion stays sound. The loop already skips inactive monsters.

The separate test and the Use helper then have no callers, so both go, and the main test's name grows to say it also kills the weaker ones. This depends on Stage2.1 having at least one monster at that point, which the armour loop already assumes in practice.